The clan promote confirmation dialog can only be used by the older member list. It needs a ClanMember, a ClanMemberItem and a GameObject to hide, and on OK it does the promotion itself. The newer clan views need to open this dialog with just the target role and decide for themselves what happens when the user confirms.

Right now ConfirmClanPromoteDialogAdapter is only built from a member, its row item, the new role and a GameObject. onOkButton hides go and then carries out the promotion, whose callback redraws the row from that same member instance. The newer home and clan code works with SFSUser rows that report clicks through UnityEvents, so it has no ClanMember or ClanMemberItem to hand in. It needs a way to build the dialog from only newRole and to react to OK itself.

I'm adding a public UnityEvent, onChangeRoleAction, and a constructor that takes only newRole and creates that event. In onOkButton, if the event exists, I invoke it and return, so the old path never touches go, which is null on this path. The old constructor leaves the field null, so the old flow keeps running as before.

The demote, kick and join adapters get the same treatment, while the leave adapter creates its event lazily the first time it is accessed. A test should check two things: OK on a dialog built with just a role fires the event and does not throw, and OK on a dialog built the old way still takes the old path.